On machines with a comma-decimal locale such as German, the amount in the card gateway message comes out as "12,50" rather than using a point. The gateway then gets a wrong or unreadable amount. Amounts sent to the gateway should be formatted the same way whatever the Windows locale.

StringFormat builds its output with string.Format and the current culture. Its own summary says that "0.00" can produce a comma on some locales. The payment message probably gets its amount through this helper, so under de-DE a 12.5 sale becomes "12,50". The clean fix is to make StringFormat pass InvariantCulture. I prefer that over patching each gateway call site. I also prefer it over forcing the thread culture at startup, which would change how the whole UI shows dates and numbers. Other callers of StringFormat will now always get a point too. I still need to check that none of them meant to show locale-formatted text.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It then runs a keyed sale of 12.5 through the existing KeyedSale helper. It should assert that ipnMessage contains "1250" and does not contain "12,50". That pins the locale-independent amount rather than the exact separator handling.